Several non-city decor pieces borrow the city theme's constants as plain numbers. Here, the fan panel height uses CityPeriod, the heatsink fin count uses CityTrafficWhite, and the wire arch resolution uses CitySignLights. Other decor and creature builders do the same with CityBeam, CitySkyline and CityStorefront. Anyone who retunes the city skyline, traffic or signage would silently reshape a CPU cooler, cable arches, hills, wrecks or whales in other themes. Please cut these links so each builder owns its own numbers. Every track's current output must stay exactly as it is.

In this builder, three city constants do jobs that have nothing to do with a city. The rear and side fan panels run from height 14 up to CityPeriod on the z1 and x0 walls. The CPU heatsink stacks CityTrafficWhite fins, each 1.9 units above the last, starting 10 units out along nv. Each wire arch is built with CitySignLights as its last argument to AddArch, which is probably a segment or sample count. The code only works because those constants happen to hold useful values. Their names describe city features, so whoever tunes the city has no reason to think about fans, fins or cables.

The cause is number reuse. These shared constants hold handy integers of the right size, and other builders use them by name. Other builders show the same pattern. A ring uses around = CityBeam. Treasure, ash puffs and hills loop over CityTrafficWhite. Clouds, tube sides and sphere slices use CitySkyline. One creature builder even copies DecorBuilder.CitySignLights and DecorBuilder.CityBeam into local consts before looping over them. The jellyfish call passes CitySkyline + 5, which only makes sense as "19", not as anything about a skyline.

My fix is to write the literal value at each use site: 64 for the fan top, 16 for the fin count, 24 for the arch resolution. The other files get the same treatment: 18 where CityBeam stood, 14 for CitySkyline, 19 for the jellyfish, and 13 for the whale belly slot. The values must match what the constants presumably hold today, so the output stays unchanged. The comments nearby back this up: "a sixteenth of a turn" next to a loop over CityTrafficWhite, and "Eighteen even steps" next to a loop over CityBeam.

I considered adding new, descriptively named constants for each use, such as a fan height or a fin count. Most of these numbers are used once and are local tuning, so a named constant far from the loop would add indirection without meaning. A literal next to its comment reads better. Where a value really is shared, like the 16 in the siege loop that also divides the angle by 16, the literal now agrees with the divisor that was already written out.

Edge cases are mostly about exact equality. If any constant did not equal the literal I substitute, a mesh would change shape or the rng would be consumed a different number of times. That would shift everything placed after it for the same seed. The hill and cloud loops draw from rng, so their counts matter beyond their own meshes. For each literal I still need to check the current constant value in DecorBuilder. Once nothing outside the city code references CityPeriod, CityTrafficWhite, CitySignLights, CityBeam, CitySkyline or CityStorefront, I should look at whether the city builder still uses them all. The other files that change alongside this one, some not listed here, need the same search.

A test should build each themed track from a fixed seed before and after the change and check that vertex counts and positions match exactly. A second check should change a city constant and confirm that non-city decor stays the same, which pins the decoupling down.